Printing a receipt for a pay, receive, cost or income entry does not work. The print form's queries for these four kinds still use old table names, key columns and joins, such as PayCode, PersonCode, the Income table, and Company and FundCurrency joins. They also do not return the named fields that the receipt layout reads. As a result the receipt cannot be built for these entries. These four receipts should print in A4, A5 and thermal modes. Each should show the person's name and contact details or the cost or income type, the formatted amount, the date and the description.

The print form picks a SQL string based on `Type` and then reads named columns from `Reader`. For pay and receive it reads `PersonName`, `PersonAddress`, `PersonPhone` and `PersonMobile` to build the title. For cost it reads `CostDescription`. The current queries return none of these. The pay and receive queries select `Person.*` plus a company field and a fund-currency field, so the person columns come back under their raw names, not under those aliases. They join on `PersonCode`, `CompanyCode` and `CurrencyCode` and filter on `PayCode` and `ReceiveCode`. The cost and income queries are plain `SELECT *` filtered on `CostCode` and `IncomeCode`, and the income one reads a table called `Income`. The records these receipts are meant for are keyed by `PersonID`, `ID`/`PayID`, `CostType` and `IncomeTypeID`, and the income table is `Incomes`. So these four queries either fail outright or return rows without the columns the layout asks for.

I could adapt the reading side to raw column names. However, the layout code is shared across several finance types and already expects per-type aliases. It is simpler to have each query hand back exactly the names the layout reads. For each of the four types I select the base row and join only what is needed: `Person AS P` for pay and receive, `CostTypes AS T` for cost, and `IncomeType AS T` for income. I alias the rest. The person name is built with `P.FirstName & ' ' & P.LastName`, because this is Access SQL, and `[Date]` and `[Desc]` need brackets. Cost stores its text in `Description`, while the others use `[Desc]`, so that one differs. The layout probably also reads a sign, an amount, an entry time and `UserPersonalPropertyName`. I supply `0` for the sign, `Price` for the amount and `[Date]` for the entry time. For the property name I use the person's name for pay and receive and an empty string for cost and income. The company and fund-currency joins go, because none of the new column lists uses them.

The title call also needs checking. It passes the address as the second argument to `ReceiptLayout.BuildAddressLine`, with phone and mobile after it. I believe the method takes name, phone, mobile, address and then the print mode, so the address belongs in fourth position. I should confirm the parameter order on the method itself before I reorder the arguments. Getting it wrong would quietly put the address where the phone number should be, and nothing would throw.

The edge cases all come from the LEFT JOINs. If the person is missing from a pay or receive row, the concatenation yields a single space, because Access's `&` treats null as an empty string, which is fine. If the type is missing from a cost or income row, the name is simply empty. The filters now use `Pay.PayID`, `Receive.ID`, `Cost.ID` and `Incomes.ID`. I should check that the pay table really keys on `PayID` while the others use `ID`. Transfer, dealing and the check types keep their current queries in this pass, and they deserve their own look later.

Elsewhere, the SMS text for services and the person list queries are being moved to the same schema in parallel. This includes selecting `p.*` with the group name, ordering by `p.LastName`, and upper-casing the type filter value so it matches `UCASE(p.Type)`. That work is related but separate from this form.

A test should drive the form itself, not just the SQL string. It should insert a cost with a new cost type and a description, open the print form in A4 and in thermal mode with the description checkbox ticked, and assert that the browser text contains the type name, the description and the amount formatted through `Utils.ToNumberString` and `PersianDateHelper.ToDisplayNumber`. It should then insert a receive, a pay and an income. It should print them in A5 and A4 and check the amount for the first two and the seeded income type name for the third. That covers each of the four tables and joins at least once.